When no LinkAppId is configured, the DATEV export should fill each document's DMS id from the id of the app the DMS client is connected to, as the client's own connection reports it. It should no longer read that id through the add-on's connection status. The goal is that exported links point back to the correct app.

Today, when building each exported document, `newDoc.DMSId` gets `additionalConfig.LinkAppId` (trimmed) if it is set. Otherwise it falls back to `Addon.Connection.ConnectStatus.AppId`. Either value then goes through `TrimString` with a length of 4 and `TrimMode.TrimEnd`, so only its first four characters are kept. The fallback is the part I want to move. Reaching the app id through the add-on's connection status ties the export to that status object. The app's connection is probably the more direct source: `MelnoTec.DMS.App.Connect.Connection.AppId`.

I'll change only the fallback expression. The LinkAppId precedence and the four-character cut stay exactly as they are, so configured setups behave the same. Other places that still go through `Addon.Connection.ConnectStatus.AppId` need a look to decide whether they should switch as well.

A test should pin down two cases:
- With LinkAppId empty, `DMSId` equals the first four characters of `Connection.AppId`. This should also hold when that id is shorter than four characters.
- With LinkAppId set, the configured value, trimmed and cut to four characters, still wins.